The code that builds brushes from XML has casts that add nothing: a null cast to string, and int casts on numbers that are probably already ints. They make the code noisier and harder to review. It should read plainly and keep working exactly as before.

The brush-building code first looks for a "color" node. If it has a non-empty value, it returns a SolidBrush. Otherwise it looks for a "brush" node and returns a LinearGradientBrush whose end point comes from "width" and "height", falling back to w and h. The colours come from "c0" and "c1", defaulting to "Gray". The value lookup passes (string)null as its default, and both size lookups wrap XMLUtils.getNumValue in (int). With int defaults, getNumValue probably returns int already, so those casts do nothing. A bare null should still bind to the string overload of getNodeValue. This is part of a wider readability pass alongside clearer local names and constants.

Dropping the casts only works if overload resolution stays the same. I still need to check two things. First, that getNodeValue has no other overload that makes a bare null ambiguous. Second, that getNumValue with int w and h really gives back int. If it returned double, the Point constructor would no longer compile. Behaviour must not change. A test should pin down that the "color" path and the gradient path produce the same brushes, end points and colours as before, including when "width" or "height" is missing.